When the send-BMS-data-frame or stop-BMS-data-frame command runs from a hotkey rather than the channel view's right-click menu, it crashes. There is no menu item on that path, and the handler casts it to a drop-down item. Triggering these commands by hotkey should not throw.

In the right-menu dispatch switch, the SendBmsDataFrame and StopBmsDataFrame cases both pass ((ToolStripDropDownItem)menuItem).DropDownItems.Count to ChlViewRightMenu. The existing comment already says menuItem is null on the hotkey path. Dereferencing DropDownItems on that null reference throws, so a hotkey for either command brings the handler down. The count of drop-down items only exists when the command comes from the real menu, so there is nothing meaningful to pass without it.

I'm guarding both cases with a null check that breaks out of the switch, so the command is simply skipped on the hotkey path. I'm also updating the comment to say that. Guessing a count such as zero would be the alternative, but the callees probably use it to decide which frames to send or stop, and a made-up value could act on the wrong ones. A test should fire each command with a null menuItem and check that no exception is raised. It should also check that the menu path still forwards the drop-down count.